On iPhone, enabling the gyro for the sun-shooting camera is meant to turn the camera's parent so the scene starts facing magnetic north. In practice the parent usually does not turn at all. The compass has just been switched on and has no reading yet. The scene should align to the first real compass heading once it arrives.

Today SetGyroEnable, when enabling on IPhonePlayer, turns the gyro off and turns Input.compass on. In the same call it reads Input.compass.magneticHeading and applies it as the parent's Y rotation. The compass was started a moment earlier, so the heading is still 0 and the parent keeps its default orientation. The alignment has to wait for data. I'll move the rotation into a coroutine that yields each frame while magneticHeading equals exactly 0, then applies the heading once. That needs System.Collections for IEnumerator.

I could poll in Update instead, but that would add per-frame state to the component for a one-shot job, so a coroutine started from SetGyroEnable is tidier. One edge case: if the device truly points at heading 0, the coroutine keeps waiting until the heading changes. That is acceptable, because 0 is already the default rotation. The test should fake an iPhone platform, enable the gyro, wait, then set the heading to 90. It should assert that the parent's Y angle becomes 90, and it should restore the platform and heading afterwards.